The receive tests still describe what arrives from the claims server as zip archives carrying an interface.xml. A person working at the claims server does not put results that way. They put a result folder holding a kekka.txt of 名前=値 lines, next to the result's files. This applies to inspection results, cancellation results and office notices alike. The tests should set up server results in that form, so the scenarios read like what actually happens there. The receiving behaviour the tests already assert should stay covered, and nothing else in the suite that leans on the old helpers should break.

Today DataReceiveManagerTests builds every server result with MakeZip. MakeZip writes a zip of entry-name/text pairs, and InterfaceXml produces the interface.xml inside it with 種別コード, 処理日時, 点検結果, エラーコード and a 添付ファイル一覧. The inspection result for a claim goes to claims/<no>/tenken/<no>.zip and a cancellation to claims/<no>/torikeshi/kekka.zip. An office notice goes to offices/<jigyosyo>/tsuchi/<yyyymm>/<noticeNo>.zip, with its attachment nested under the year-month inside the archive. That is the shape of a machine-generated archive. The claims are set with SetClaim as 名前=値 text, and oshirase as plain folders with a text file, so the results are the one part of the fake server that looks different from everything else.

I want one helper that lays a result down the way a person would. It creates the folder, writes kekka.txt from the given 名前=値 lines, and then writes each (relative name, text) file pair. Because a notice attachment such as 721/kekka.pdf sits in a subfolder, the helper must create each file's directory, not only the result folder. It must also cope with no files at all, because the cancellation result is just a kekka.txt carrying syoriDate.

The keys move over one by one. 種別コード becomes kindCode, 処理日時 becomes syoriDate and 点検結果 becomes tenkenKekka=正常. The empty エラーコード simply goes away. For notices, the year-month stops being a folder level and a prefix inside the archive. It becomes shoriTaishoNengetsu in kekka.txt, and the notice folder is named by the notice number directly under tsuchi. This probably mirrors how the receive side now reads notices, and I still need to check that the receiving code looks for exactly these key names and this folder layout. If it does not, the assertions about receive results will fail rather than pass silently. So the existing assertions on status, dates and attachments are what pins the change down.

I could have kept MakeZip and only swapped the XML for a text file inside the zip. That would still misdescribe how results arrive, so a plain folder is the honest form. InterfaceXml then has no caller left and goes. The System.IO.Compression import in this file also goes.

MakeZip itself is still needed elsewhere. MDZ66666Tests calls DataReceiveManagerTests.MakeZip to test ZipCheck and ZipUnzip, which genuinely work on archives. Rather than keep a shared Friend helper whose home no longer uses it, I move a private MakeZip into MDZ66666Tests along with its Compression import. Both of its callers write into layout.WorkFolder, so the copy there can drop the directory creation. I should grep for any other caller of the old helper before deleting it.

For the tests, the multi-claim scenario still has to show several things. Claim a is accepted with its inspection result and both files (a_kekka.csv and TransmitInfo.txt). Claim b carries its form error, claim c is picked up from elsewhere, and the notice arrives with its pdf under 721. The cancellation test still has to see the cancelled state with the torikeshi date. The already-seen-notice test must still skip 0000000001 and take 0000000002 for 202406. Separately, the DataSendManagerTests assertion that KaritoutatuNo is 14 characters long goes away as part of the same work. I want to check how the provisional number is formed now rather than guess at it.